The item view code that positions, drags and scales objects is hard to follow. Locals carry names like v, v2, vector, num and num2. The held-item depth of -4 is written out as a literal in two places, even though a comment calls it MovingZ. The 0.6 GUI scale factor is also repeated as a bare number. Please tidy this code so the intent is clear and the shared values live in one place. Nothing players see should change: positions, depths, drag easing and GUI scaling must behave exactly as they do now.

The view's position update scales the collider-relative position about the collider centre. It then picks a z: -4 while the item is moving, GuiZPos when the item is not under the game camera, and otherwise -0.4, or 2 for background objects. It adds the scaled offset and writes the result to the transform. The drag path in Tick sets moveTarget.z to -4 again, then eases the collider position toward the target. Setting the root object computes guiScale from two uses of 0.6. All of this works. It is just hard to read, because the locals say nothing about what they hold and the magic numbers are repeated.

My plan is a pure rename-and-inline pass. In the position update, v becomes scaled and vector becomes position. In the two screen-to-world conversions, the result becomes guiPosition. In the drag lerp, v2 becomes position. Where a temporary exists only to be returned or assigned once, I inline it: the world-bounds clamp, the move coroutine's lerp, and the initial Collider.Position from GridPositionToViewPosition. The num/num2 pair in the scale-easing check collapses into one condition, Mathf.Abs(Scale - targetScale) > 0.001f, since neither value is used anywhere else. Both -4f literals become MovingZ. The existing comment already uses that name, so I probably only need to confirm it is declared in this class with the value -4f. Both 0.6f literals in the guiScale formula become GuiScaleFactor, which must equal 0.6f. The comment about 0.6 and the 2x1 example giving 0.375 stays accurate.

I'm choosing named constants over a small helper for the z selection. The three branches are already readable once the variable has a real name, and a helper would move logic around without making it clearer. I'm also leaving the -0.4 and 2 depths, the 0.001 threshold and the lerp rates as literals. Each is used once, and the comments next to them already explain them.

The one place where inlining could change behaviour is removing an intermediate Vector2. In the move coroutine, Vector3.Lerp used to go through a Vector2 local before reaching Collider.Position. The grid-position assignment also went through a Vector2. If Collider.Position is itself a Vector2, the conversion happens at the assignment and nothing changes. If it were a Vector3, the old code dropped z to 0, and the new code would carry the lerped z, which moves toward MovingZ. I need to confirm the property's type before inlining these. In the Tick drag path I deliberately keep position typed as Vector2, so that route stays exactly as it was. The clamp return keeps the same operand types, so its result type is unchanged.

No other file needs to change. The external calls are to CollisionSystem, GuiManager, GameCamera, JObject, the pan input and the vector and math helpers, and their signatures stay as they are. The renamed locals are all scoped inside their methods, so nothing outside depends on the old names.

A test should pin down behaviour as it is today. A moving item ends up at z -4. A non-camera item uses GuiZPos. An in-camera item uses -0.4, or 2 for a background object. The scaled position for centre (2,2), position (3,2) and Scale 0.5 is (2.5,2) before the offset is added. guiScale for a 2x1 item is 0.375. The world-bounds clamp returns the same corrected position for a rect that sticks out. A drag frame moves the collider by the same lerp fraction as before, and the collider's position after the move coroutine matches as well.